Setting and calling procedure pointers fails in a few situations that should work. Resolving a program whose earlier procedure pointer has been garbage-collected can throw because a stale cache entry under the same name is still there. Rebinding a pointer handle can throw when the existing pointer has no name. Calling a native target with more arguments than its declared parameter list fails with an index error instead of passing the extra arguments through. These should all succeed quietly, so that programs that resolve pointers repeatedly or call variadic-style native routines keep running.

In the resolve path, once a ProcedurePointer is built for a managed method or a native entry point, it is cached in runUnit.ProcedurePointerHandle with Add, keyed by the full method name or the program name. The existing comment already admits the weakness: Add assumes the key is absent or dead, yet a dead WeakReference under the same key may still be sitting there. If the table rejects duplicate keys on Add, as dictionary-like collections usually do, that is an exception on the second resolution after a collection. The lookup before this point probably returns a live entry early, so any entry still present here is most likely dead. Assigning through the indexer simply replaces it. I apply the same change to both native branches, the exact-case and the upper-cased lookup, and rewrite the comment so it no longer describes the old assumption.

The rebind check on an X4 handle calls pp.Name.Equals(program). A pointer built without a name, for example one bound only to a method, would throw a null reference here. Turning the call around to program.Equals(pp.Name) gives false for a null name, so the code falls through and rebinds, which is the right result. It still needs program to be non-null; I expect callers always pass a name, but that needs checking. The comparison stays exact and case-sensitive, so the comment about differently cased names still holds.

In the call path, the loop over parms reads Parameters[i].ParameterType for every argument. When the caller supplies more arguments than the resolved method declares, as with a variadic native routine, this overruns Parameters. I only compute pType while i is inside Parameters' bounds, and otherwise set it to null. Both the pointer/IntPtr test and the System.String test then check for null first, so an extra Reference argument skips the pin and string conversions and goes to whatever later branch handles it. I should check that this later branch does something sensible with a Reference. I prefer this bounds guard to trimming parms, because dropping caller arguments would quietly change what the native code receives.

The native setPointer call also gets an explicit trailing false. I still need to confirm that setPointer in this file takes that extra parameter, and what it controls, so that per-call rebinding keeps its current behaviour.

Tests should cover three cases. First, resolve a program, drop the pointer, force a collection, and resolve the same name again: no exception, and a fresh live entry in the cache. Second, rebind an X4 handle whose pointer has a null Name. Third, invoke a native target with more Reference arguments than declared parameters and check that the declared ones are still pinned or converted to strings as before.